Several render helpers in the ClientManagement Blazor page carry a bare "2" suffix, for example RenderCallbackUrlField2 and RenderCallbackUrlLabel2. The suffix says nothing about which form or entity a helper serves, so the page is hard to read and maintain. The helpers should have names that say what they render and for which context, with no change to what the page shows.

Inside ClientManagement, a Field component's ChildContent is built by RenderCallbackUrlField2. That method opens a FieldLabel, fills it with RenderCallbackUrlLabel2, which writes L["Uri"], and then adds a TextEdit. The block sits in the "pt-3 pb-5 clearfix" div next to a Button, so it probably belongs to the edit form's callback-URL entry. The "2" only sets it apart from a similar create-side helper. I'll rename the two helpers to RenderEditingCallbackUrlField and RenderEditingCallbackUrlLabel. The "Editing" prefix follows the EditingEntity / NewEntity split the other pages already use. A plain numeric suffix would just bring the ambiguity back. Adding a shared parameterized helper would be a bigger change than a rename.

This is a rename only. The sequence numbers 797–808, the attributes and the localized "Uri" label all stay the same, so the render tree does not change. Both the method declarations and the RenderFragment references to them have to be updated together, or the build breaks. The same cleanup is happening in other page files, for example the API resources section and the Emphasize, Enabled and Required labels. I still need to check that no other partial of ClientManagement references the old names. A successful compile plus an existing render test of the edit form, if there is one, covers it.